The sniffer form no longer compiles against the dotnetWinpCap capture library. The code refers to the library's class, its ReceivePacket delegate and its static FindAllDevs by a name that the compiler now resolves differently. Because of this the form cannot be built, and interface listing and packet capture are unavailable. Every reference in the form should resolve to the library's capture class again, and the behaviour of opening adapters and receiving packets should stay as it is.

Today the form refers to the capture library by the bare name dotnetWinpCap in several places. It is used as a type for the wpcap field and for the `new dotnetWinpCap()` when START runs. It is used as a qualifier for the ReceivePacket delegate type that rcvPack holds and for the one wrapping the ReceivePacket handler. It is also the qualifier for the static FindAllDevs call that fills listaInterfejsow. Most likely the library's class now sits inside a namespace that is also called dotnetWinpCap. In that case the bare name binds to the namespace and not to the class, so none of these references compile.

I could add a using directive or an alias, but a using alone does not help here. Inside that scope the bare name dotnetWinpCap still means the namespace, so constructing it or calling members on it stays ambiguous. The plainest and clearest fix is to write the full name dotnetWinpCap.dotnetWinpCap everywhere the class is meant. That covers the field types, the constructor, the nested ReceivePacket delegate and FindAllDevs. Device is already used unqualified, so it is probably reachable through an existing using. That still needs a check, as does anything else in the project that names the class.

Nothing about runtime behaviour changes. The wpcap null check, the Close of an already open adapter, and the one-time hookup of rcvPack to OnReceivePacket all stay as they are. The main check is that the project builds. After that, a manual run should show the device list filling in listaInterfejsow and packets arriving after START.